Theme checks compare the theme setting against bare numbers 0 and 1, so a reader has to guess which number means light and which means dark. The checks in the grid control and in the settings code should name the light and dark themes, so the intent is readable and stays consistent.

The grid control's theme handler compares `theme` with 0 for the light palette and 1 for the dark one. A comment there says that any other value leaves the colours unchanged but is still recorded. The settings class also tests `Theme == 0` in two places: the background-colour getter and `SetupTheme`. In both, every non-zero value gets the dark palette. Nothing in these lines says what 0 or 1 means, so I want the comparisons to read as `GUITheme.Light` and `GUITheme.Dark`. The settings code refers to it as `Controls.GUITheme`.

For this to compile, `theme` and `Theme` probably have to be typed as `GUITheme` rather than int. That type and its underlying values need a look, because persisted settings are probably stored as numbers, so Light must stay 0 and Dark must stay 1. I keep the branching as it is: in the grid, an unrecognised value still falls through with no change, and in settings, anything not Light is still dark. The comments that mention 0 and 1 stay accurate only if those values are unchanged. A test should check that Light gives the white background, Dark gives the dark one, and an out-of-range value leaves the grid's colours alone.